After a ball lands, the result panel fades in and its confirm button should ignore touches until the fade-in is done. Today it can come back one frame early, while the panel is still moving, because the timing counts only each tween's delay plus duration. Our test player also hands clicks to objects whose collider is switched off, so tests cannot see whether a locked button refuses a touch. I want the button to stay locked through the whole fade-in, and tests to touch the UI the way a real tap would.

The helper that plays a round taps and then waits a flat three seconds, so it returns before the result panel locks its button. That is why the loss test has to poll `btn_confirm.collider` frame by frame to find the moment it turns off. After that it clicks ConfirmBtn twice: the first click should be refused and the second should reach GotReward. But `Player` sends OnClick to any object it finds, whether or not its collider is on. So that first "refused" click only shows the state stayed End; it does not prove the button ignored the touch. The early unlock comes from `GetTweensDuration`, which returns the longest delay plus duration. A tween played now waits a frame before it first moves, so whatever relocks on that time probably does so a frame too soon. Adding `Time.deltaTime` to the total covers that frame.

In `Player`, clicks and presses go through a small check that drops the touch and logs it when the target's collider is disabled. That matches what the UI camera's ray would do. The helper no longer waits a fixed time. It steps 0.017 s at a time, up to 300 steps, until the state is End, which is the frame the ball enters a hole. Then it waits 0.4 s, because the fade-in starts 0.3 to 0.4 s after landing.

With that, the loss test asserts right away that the collider is off. It waits 0.8 s, clicks, and checks the click was refused: state still End and c01 still owned. After another 0.25 s it asserts the collider is on before the click that must land on GotReward with c01 gone. The slot regex still reads the tap and frame-wait output, since the stepping loop gathers it into `run`.